The health-bar and fire-threshold arithmetic is littered with multiply-by-one factors such as `* 1.0F` and `* 1f`. The same noise sits in the fixed button sizes of the game menu screens. These factors change no value, but they suggest that player life is an integer that needs coaxing into float division. That misleads anyone reading or changing the life logic. The expressions should say plainly what they compute, with the same results as today: the same bar widths, the same fire thresholds and the same button rectangles.

In this menu script the health bar width `aux` is computed as `getPlayerlife() * 1.0F / getPlayerlifestart() * 1.0F`, then scaled by `Screen.width * 0.6f`. By precedence that is life times one, divided by start life, times one again. The trailing factor multiplies the finished ratio and does nothing. The leading one only matters if the division would otherwise be between integers. Several of the menu buttons also build `new Rect(0, 0, 315 * 1f, 212 * 1f)`, where the `1f` only turns the literals into floats.

The key question is the type of the life values. Callers elsewhere write `setPlayerlife(getPlayerlife() - 0.1f)` and `- 0.2f`. That strongly suggests the controller stores life as a float, so `getPlayerlife()` is probably already a float. If so, the division is float division without help, and every `* 1.0f` is dead weight. Before I strip them I have to confirm the return types of both `getPlayerlife()` and `getPlayerlifestart()` on the controller. If either returned an int and the other did too, removing the factor would silently turn every ratio into 0 or 1. The bar would snap between empty and full, and the fire thresholds would misfire. That check is the one thing this cleanup depends on.

Assuming both are float, I want the same treatment in every place the pattern appears, not just this file. The multiplayer menu bar `LengthBar`, the aircraft's Fire1 check at 0.75, and the ship's and carrier's 0.75, 0.5 and 0.25 checks all share the idiom. The multiplayer comment claiming that "the 1.0f forces float division" must go too, or it will keep teaching the wrong lesson. While touching the carrier, the `(GameObject)` cast in front of an `as GameObject` is likewise redundant and can go. I'd rather remove the factors than keep one "for safety" in some spots. A mix would imply the types differ between call sites, which is exactly the confusion I'm clearing up. Other call sites of the same pattern in files I'm not editing here still need a look.

For the button rectangles, `Rect` takes floats and the int literals 315 and 212 convert implicitly. So the rectangles are the same, and the `GUI.matrix` scaling by `GUIsF` is untouched. Those buttons keep their labels, positions and click handling. The `GUI.DrawTexture` background call beside the bar also stays as it is.

Edge cases stay where they were. The existing comment already warns that start life must be non-zero, or the width goes infinite or NaN. Dropping a multiply-by-one neither adds nor removes that hazard, so I'm leaving it alone rather than widening this into a behaviour change. Life going negative after a hit also produces the same negative ratio as before. The threshold comparisons are still strict less-than against the same constants.

A test should pin the numbers the comments already give. Life 50 of 100 on a 1000-pixel screen gives a bar of 300 pixels. Life 30 of 100 on a 1920-wide screen gives 288 pixels in the multiplayer bar. Life 74 of 100 is below the 0.75 cut-off, so Fire1 turns on, while exactly 75 does not. That last pair is the case that would break first if the values were ever integers. The menu buttons should still report a 315 by 212 rectangle before scaling.